Across the project, local stream variables carry names that mislead readers. In the manual calibration config writer, a StreamWriter is called srTemp, which reads like a reader. Elsewhere StreamReaders are called sw, sw1 or "you", and keyboard dialogs are called "hello". Anyone maintaining the file I/O code has to check each declaration to know whether a variable reads or writes. The wanted outcome is consistent, descriptive local names: sr-style for readers, sw-style for writers, and meaningful names for dialogs. Runtime behaviour must stay exactly the same.

WriteConfig opens ManualCal.txt on a FileStream and wraps it in a StreamWriter named srTemp. Inside a using block it writes "Manual", then "H" or "D" depending on radioButtonHumid. Next come the pressure, phase and temperature text boxes. Last it writes either "A" with "20.00" or "M" with textBoxManualT, depending on checkBox1. The finally block flushes and closes the writer when it is not null, then closes fs. Nothing here is broken. The problem is only that the "sr" prefix suggests a StreamReader, which is the convention the rest of the project is moving toward.

I'm renaming srTemp to swTemp everywhere in the method: every WriteLine call, the null check, Flush and Close. The same pass in the other files renames reader variables from sw/sw1/you to sr/sr1, and renames the CharsKB and PasswordKB instances from "hello" to "keyboard". I'm only renaming, with no restructuring. It is tempting to clean up the redundant null check and the double close (the using block already disposes the writer, and closing the writer also closes fs). But changing disposal order or exception handling in code that writes calibration data to flash is a separate decision and should not ride along with a rename.

The risk is a missed occurrence, which would fail to compile, or an accidental capture of a similarly named identifier in the same scope. So I'll make sure no srTemp remains in WriteConfig. No behavioural test is needed. The check is that the build succeeds and that ManualCal.txt is written with the same line order and content as before for both the humid and dry choices and for both the automatic and manual choices.